GetTime turns an OLE-style day count string into a UTC DateTime, but its result depends on the machine's regional settings. On systems where the decimal separator is a comma, values such as "44927.5" parse wrongly or fall back to the minimum date. Parsing should behave the same on every locale.

GetTime takes the date string and parses it with Double.TryParse, counting days from 1899-12-30 UTC. If the value is larger than the number of days elapsed until now, it inserts a "." at position 5 and parses again. Both calls use the current culture. On a culture whose decimal separator is a comma, the "." that GetTime inserts itself is not read as a decimal point. The input then either fails to parse or comes out far too large, and GetTime returns MinValueUTC. So the repair path breaks on those machines, and ordinary inputs break with it.

I'll pass CultureInfo.InvariantCulture to both TryParse calls, with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style for doubles. Changing the thread culture would be wider than this method needs. Tests should run under a comma-decimal culture such as de-DE and check that a fractional day string gives the expected time. They should also check that a value with the decimal point missing is still repaired through the inserted ".".